In a network match, when the guest plans a substitution or asks for a time-out and sends its match back, the host simply replaces its own match with the guest's copy. That copy is stale, so the host loses whatever it has played since: the clock, the score, and its own substitutions and tactics. The host should instead keep its running match and take from the guest only what the guest controls for its own team. The host's computer should also stop making substitutions and tactical decisions for the guest's team, since a real player runs it.

Today routineEcouteMatch sets Match_UC._match to the received info.m on both sides. On the guest that is right, because the host drives the match. On the host it throws away the host's own progress and rewinds to whenever the guest last copied the match. The fix has to distinguish host from guest. I'll have the connection set ThreadClientMatch.isHost from _isHost. The guest keeps replacing its match as before. The host merges the guest's moves into its own match through a static method in MatchEnDirect that takes the running match and the received one.

Only team rank 1 belongs to the guest, so I copy only that team's settings: DureePossession, Type_formation, DistanceTirs and TypeDefense, plus each player's shot authorisations and AgressiviteDefensive. The host may have substituted since the guest's copy was made, so ranks can differ. I find each player by IdJoueur. DefenseurPoste only goes over if the player still sits at the same rank; otherwise the host keeps the post it assigned. Planned substitutions in Changement[1] are per court rank and hold the incoming rank plus one. I clear the five slots, then for each of the guest's first five whose slot is set, I map the entrant through its id to the host's rank. I write it only if the outgoing player is still on court on the host (rank below 5). The time-out request is taken only if the host has none pending (TempsMortDemande below 0). TempsmortAway must also match, so a time-out the host has already granted doesn't fire twice.

The computer must not override the guest's team either. With reseau set on the host's match, FaireLesChangementsDeLIA and FaireLesTactiquesDeLIA return early. The test should have the host play on after sending and the guest plan its sixth player in and request a time-out. It then checks that the host keeps its clock and score, picks up the guest's moves, and that the AI leaves the guest's team alone.